The Publisher conversion code refers to its popup-watching helper under the wrong containing class, so it no longer resolves. Publisher import and export should again use the helper that closes Office dialogs during automation, so conversions are not blocked by popups.

The Publisher wrapper's `CreateSmoothRide`, and the import and export paths that call it, spell the type as `MSOfficeDetails.Helpers.SmoothRide`. The type now lives as a nested class of the static partial `Helpers` in `WebAlvetor.ABCpdf14.Internal`. That nested class exposes `Init`, `Dispose`, `DisposeWithDelay` and `IgnoreOwnedPopup`. I could add a forwarding type inside `MSOfficeDetails.Helpers`, but two classes with the same name would only spread the confusion. This code sits directly in `WebAlvetor.ABCpdf14.Internal`, so a bare `Helpers.SmoothRide` names the right class. I still need to check that `NewSmoothRide` returns that same type. The flip side is that other files in this namespace now pick up the internal `Helpers` when they say `Helpers`. Calls meant for `MSOfficeDetails.Helpers` must be qualified: `IsWow64`, `ScopedWow64FsRedirectionDisable`, `FindHWndByCaptionPart` and `PurgeDisabledItems`.

Behaviour should not change. Files on UNC paths still need popups owned by the main window left alone. When `delayDispose` is set, the watcher still has to keep running briefly after the call returns. A test should pin down that the project builds. It should also check that a Publisher import from a UNC path and an ordinary export both finish with the watcher started and then stopped.